The trace-table selection form, and a few sibling controls in the same namespace, are hard to read because their local variables carry meaningless names. The form has `array`, `text`, `text2`, `list`, `flag`, and loop variables called `current`. Anyone tracing how the chosen tables reach the job wizard, or why a database change is rejected, has to keep decoding these names. I'd like the locals renamed to say what they hold, with behaviour left exactly as it is. No logic changes, no new features, and the existing comments stay accurate.

Right now the form's methods work but are opaque. In `btnOK_Click`, `text` holds the "." separator and `text2` builds a `Current_DB.Current_Schema.tablename` string from each selected node. `array` is the result of splitting that string, and `stringCollection` gathers the display text of every selected node. The foreach variable is `current`. `InitDatabase` and `InitSchema` fill a `list` and loop over it with `current`, adding each name twice, as value and as display. The database-change handler keeps the error text in `text` and the result of `TryToUseDatabase` in `flag`. The trace-table loading loop also uses `current`. None of these names says what the value means. This is the whole problem. Nothing is broken, but the code is costly to read.

My plan is a pure rename, scoped to locals. In `btnOK_Click` I'll use `nameParts`, `nameSeparator`, `qualifiedName`, `selectedTableNames` and `node`. In the init methods I'll use `databases` with `databaseName`, and `schemas` with `schemaName`. The loader loop gets `traceTable`, and the handler gets `errorMessage` and `canUseDatabase`. I'm deliberately not restructuring anything. In `btnOK_Click`, `qualifiedName` is overwritten on every loop pass, so only the last selected node's name gets split. The split also assumes no dot inside the database or schema names. A rewrite could pass `Current_DB` and `Current_Schema` directly, but that changes what reaches `AddTraceTable_CalledByForm` in odd cases. It belongs in its own reviewed change, not hidden inside a rename. The same goes for the double call to `RetrieveTraceTables` in the loader, which the existing comment already flags. I'll leave that as is.

There are a few edge cases to keep identical. With no selection, `qualifiedName` stays empty and the split with `RemoveEmptyEntries` gives zero parts. The guard on `nameParts.Length > 0` then skips the wizard call and the form still closes. The comment that mentions the old variable name needs updating so it names `qualifiedName`. The unused `tableName` local taken from index 2 stays, because removing it would be a separate judgement. In the handler, `string.Concat` on a null `EditValue` still yields empty, so `canUseDatabase` stays true and `TryToUseDatabase` is never called.

Renaming a local inside a foreach or a ref argument cannot change overload resolution, as long as the new names don't shadow a field or property. I need to check that: `databases`, `schemas`, `node` and `errorMessage` shouldn't collide with members of the form. If one does, the compiler will flag the ambiguity or the code will silently bind differently. I'll grep the class for each new name before settling on it.

The same cleanup applies to sibling controls in the namespace, and I'll do them together for consistency. The connection lookup's filtered `array` becomes `matchingRows`, and the status `num` becomes `status`. In another form, the default-row `row2` becomes `defaultRow` in both init methods. The skip-count getter's `num` becomes `skipCount`, and the drag handler's `info1` becomes `pointerHitInfo`. I'll leave `num2` in the connection handler alone for now, since it feeds a switch I'm not touching.

No new behaviour means no new test is strictly needed. Still, it's worth pinning down `btnOK_Click` first. One case: with one selected node, the wizard receives the current DB, the schema and a collection holding exactly that node's display text, and both fields are reset to empty afterwards. Another: with nothing selected, the wizard is not called. For the database handler, an unusable database should show the error, revert the lookup and disable the schema lookup. These checks should pass both before and after the rename.